When old documents are migrated, the EET sale, sending and received dates that have no stored tax authority response with a usable date get the device's offset from the moment the migration runs. They do not get the offset that applied at the date itself. A document written in winter but migrated in summer (or the other way round) therefore ends up an hour off. Documents that do have a parsable dat_prij or dat_odmit in their response should keep using that offset. Every other date should take the local offset that was in force on that date.

Right now the migration calls GetEetTimeZoneOffset once per document and uses the single TimeSpan it returns for EetSaleDate, EetSendingDate and EetReceivedDate. If the response XML is empty, the regex for dat_prij or dat_odmit finds no match, or the value can't be parsed, the helper returns DateTimeOffset.Now.Offset. That is the device's offset at migration time. For a local timezone with daylight saving, a date stored in the other season gets the wrong offset. The instant it stands for then shifts by the DST difference. The fallback is also forced onto all three dates together, even though they could fall on different sides of a transition.

I'm having the helper return TimeSpan? and give null in every case that used to fall back. Each caller then resolves the fallback against its own value with TimeZoneInfo.Local.GetUtcOffset. An alternative is to pass a date into the helper so it can compute the fallback. But the helper is called once and shared by all three dates, so it would still need a per-date fallback. Returning null keeps the helper focused on parsing and leaves the choice to each date. The comment above the block and the helper's summary have to describe the new behaviour. Other callers of GetEetTimeZoneOffset probably don't exist, but I should check before changing its return type.

Edge cases: GetUtcOffset on a DateTime works from its Kind. The stored values are probably Unspecified and so get treated as local, which is what I want, but I should confirm how they're read. Dates in the ambiguous hour after the fall-back transition get the standard offset. Dates in a skipped hour also need checking against the DateTimeOffset constructor, which rejects an offset that doesn't match a Local-kind value. Tests should cover a document with a parsable response (all three dates take the parsed offset), and documents without a response whose dates lie in winter and in summer (each gets its own seasonal offset, whatever the current date is).